Proximity conditions report wrong ally and enemy counts when a narrower radius is asked for shortly after a wider one. The counts from the wider scan get reused, so characters outside the smaller radius are counted. Each query should reflect exactly the radius it asks for.

`ScanIfStale` keeps the result of the last scan for `ProximityInterval` and returns early when `radius <= _scannedRadius`. The comment treats this as sound: a 12 m scan "serves" an 8 m query. It does not. The cached values, such as `_alliesNear`, are totals for the whole scanned radius, not a list that can be filtered again. So an 8 m query gets every character out to 12 m. The early return has to require the same radius, so that any other radius, narrower or wider, rescans at once. I also need to correct the comment and the summary. Caching per radius would avoid repeated work, but it adds state for what is probably a rare case.

One cost is that when effects alternate between two radii, each switch rescans, so the interval no longer limits those calls. The exact float comparison is fine because radii probably come straight from effect specs. The other `ScanIfStale` has the same `<=` check and needs the same fix. A test should scan at 12 m, then query 8 m within the interval and get only the 8 m counts. It should also confirm that a repeated 12 m query within the interval reuses the cached counts.